Some characters in the example rooms are placed wrong or can't play their scenes. In the room with the boat, the Drummer's "Fix Boat" animation is not among his one-shot animations, so the boat-fixing moment has nothing to play. In the temple, the Priestess stands at a spot that doesn't match the room art. In the room with the Foreman, he sits far off-screen at x -1000, so players never reach him. And when a player walks up to the Shaman, Dropsy doesn't stop at the Shaman's walk-to point facing him. These rooms should play through properly.

The Drummer is built with Character(...) and takes loops "Idle" and "Talk", but his one-shot list is only "Hug". His dialogue list already includes "Fix Boat", and there is a "Boat Engine" hotspot driven by BehaviourBoatEngine. So the repair scene most likely expects a "Fix Boat" animation on the Drummer that never gets built. I'll add "Fix Boat" to his one-shot array. The name also stays in the dialogues, because phrase names and animation names live in separate lists.

The Priestess moves from (300, -20) to (200, -79). The temple's Room call has height 180 and y offset -90, so -79 is near the bottom of the view. That puts her lower and closer to the middle than before. The Foreman sits at -1000, far outside any normal room, so I'll move him to (-240, -60), the same y the boat uses. Both numbers are layout choices, and I'll need to check them by eye in the scene.

The Shaman already has a "WalkToPoint" child at (-40, -10), but nothing reads it. Other characters, such as the Snack Guard, pair that child with UseWalkToPoint and an arrivalFacing. I'll do the same for the Shaman with Directions.Right, since the point is on his left, so the walker faces toward him. I'll add it before BehaviourRCVShaman, which matches the guard's order, in case the order of components matters. A useful check is to walk to the Shaman and confirm the player stops at the child point and faces right. For the Drummer, the check is that his animator has a "Fix Boat" clip and the boat-engine flow triggers it without a missing-animation error.